The WebPublishMethod enum carries many alias members for the same few publish methods, such as ExternalFile, LocalFile, ECP, Connector, Local, PhysicalFolder, SharedNetwork and Database. Code that switches on it is inconsistent and hard to read. Every use should go through the canonical method names so that the aliases can be dropped.

In the Facebook channel's publish switch, the external-provider branch is written as WebPublishMethod.ExternalFile and the local-folder branch as WebPublishMethod.LocalFile. Both are aliases, of ExternalContentProvider and NetworkCopy. Other publishers in the codebase spell the same cases ECP, Connector, ContentManagementSystem, Local, PhysicalFolder and SharedNetwork, so a reader has to keep the alias table in mind to know which branch runs. I'm cleaning up the enum so that the only alias left is SFTP = FTP. Once ExternalFile and LocalFile are gone, this file no longer compiles unless it names the canonical members.

Because each alias has the same underlying value as its target, naming ExternalContentProvider and NetworkCopy instead keeps the runtime behaviour the same. The bodies stay untouched: folder creation through siteMap.ExternalContentProvider and Directory.CreateDirectory under RootFolderPath. The other publishers get the same rename, and Database in the location-type switch becomes Cache. A test should check that a site map set to each canonical method still lands in the matching branch. Persisted or serialized values that use the old names probably need a check too, if they're stored as strings rather than numbers.